Administrators cannot yet be shown to resize a column in the result-set designer, FormDesignerResultSet.aspx. There should be a test that opens an admin's saved result-set layout, checks the column caption appears, posts a new column width, and verifies the stored layout holds that width.

The designer page has a shared base, ResultSetLayoutPage. Its LoadLayout loads the layout with FormXMLUtil, picks the first child whose name starts with "result" as the list node, and on postback calls SaveColumnWidth, which reads the hidden textColNameH and textColWidthH boxes. Nothing yet exercises that resize path from end to end. I'll add AdministratorResizesResultSetColumn next to the existing search-form layout test. It uses the same Admin() browser helper and the P control prefix.

The test seeds a user layout with FormDesignerDA.SaveUserRessetForm for "p017rs" and "admin". The layout has a result1 node holding one field, sys_request_id, with caption "P017 Id" and width 80. The test then gets the page with ?resultset=p017rs and asserts the caption is rendered, so the grid really built its columns from the layout. Next it posts dialogHidden$content$textColNameH = sys_request_id and textColWidthH = 140, and asserts that LoadUserRessetForm now contains width="140". The posted names must match the dialog's naming container. Since the seeded width is 80, the assertion can only pass if the new width was stored.